Songs can't be stored by the save-cache readers that first create an empty instance and then fill it from the stream, as the remote cache does. Songs need to be readable that way so that cached song lists survive offline loads, keeping identity, metadata and match scores.

SongBase already has a static Deserialize that reads what Serialize writes and returns a new SongBase. It implements only INotifyPropertyChanged, not the Save.ISerializable contract. Readers such as the remote cache construct the object first and then call an instance Deserialize on it, so the static factory doesn't fit that pattern. Rather than duplicate the field-reading logic, I'll implement the interface explicitly, since a public instance method named Deserialize would clash with the static one. The explicit method calls the static reader and copies each property onto this: Id, Artist, Album, Title, Duration, both metaphones, LowQuality, and the MatchingSongs dictionary, which is shared by reference.

Assigning through the properties probably raises PropertyChanged, which is harmless here. Serialize writes null strings as empty strings, so a round trip through this path turns null into "" just as the static path does. A test should write a song, read it into a fresh instance through the interface, and check every field, including the match scores.